Re-initializing a door connector with a different door type fails today, because switching the wall, secret passage or door off destroys it permanently. Only the option picked first survives. Initialize should be callable repeatedly, so the door type can change after the first setup.

Right now the SetActive helper takes a flag. When it is false it ends up calling DestroyImmediate(gameObject) on the wall, secret or door object instead of hiding it. The comment at the DoorType.None branch already admits the result. After the first Initialize, only the chosen option is left. A later call with another type has nothing to turn back on, so the connector is stuck with whatever it was set to first.

The fix is to deactivate with gameObject.SetActive(false) in that else branch, so all three objects stay in the hierarchy and the next call can re-enable them. I also need to update the comment to say the objects are deactivated, not destroyed. The code that runs before that else branch probably has its own edge cases, and I should give it a look. A test should call Initialize with None and then with another type, and check that the wall, secret and door objects still exist and the matching one is active.